The sale screens check the outcome of a points reversal, and name the queued entry types, by names that TipoRetornoEnum and TipoLancamentoEnum do not define. They cannot compile or compare against the service results. They also need one outcome for the case where the service cannot be reached and the reversal goes to the resend queue. These names should match the existing success, already-redeemed and expired values.

Today TipoRetornoEnum defines the reversal results only under the EstornarLancamento_ prefix: success, failure because the points were already redeemed, and failure because they expired. It has no value for a reversal that could not reach the service. The sale screens compare against several other spellings, such as EstornoPontoComSucesso, PontosResgatados, PontoVencido and Estorno_Pontos_Pontos_Vencido. They probably also expect a resend-queue result. I don't want to rewrite every screen. Instead I'm adding alias members set to the existing members, so each spelling compares equal to what the service already returns. The unreachable case gets one new value, 23, which comes right after the current last value of 22. All four of its names share that value.

The risk with aliases is that Enum.GetName or ToString picks one name among several for the same value. Any code that logs or switches on the text could therefore change, and that still needs a look. A Select Case that lists two aliases of the same value would only ever match the first. TipoLancamentoEnum gets the same treatment, with Estorno and Cancelado aliases. The shared-folder paths also get a second-brand name. A test should check that every alias equals its base member, and that 23 is distinct from all existing values.